Two test files each define their own public class named FileDialogAnswerer, which auto-answers Mono's open and save dialogs. The two copies use different detection logic. The tests should share one dialog-answering helper so behaviour is consistent and any fix happens in one place. A public type with the same name defined twice can also clash when both files compile together.

Right now the LCC matching tests carry their own FileDialogAnswerer. Every 50 ms it looks through Application.OpenForms for a visible form whose private "owner" field holds a FileDialog. It then stops the timer and reaches through reflection into FileDialog's private fileNameComboBox and openSaveButton, sets the path and clicks. The viewer tests have a second class with the same name. That one ticks every 100 ms, matches visible modal forms whose type name ends in "DialogForm", fills the DropDown-style ComboBox, clicks AcceptButton, and counts answers in Answered.

I am moving the viewer version next to DialogAnswerer in the shared helper file and dropping both local copies. I pick the viewer version over the reflection one because it uses only public members and doesn't depend on Mono's private field names. One behaviour difference: the LCC copy stopped its timer after the first answer, while the shared one keeps answering until Dispose. The LCC tests that open more than one dialog inside a Using block will probably need a look. The BindingFlags/Reflection import in the LCC test file may no longer be needed. The existing LCC tests should still pass unchanged against the shared answerer.